The D1 downloader test only writes a tiny "second" file while the app is polling. It never checks that a large file dropped into the remote folder mid-run comes down complete. We want the test to prove that the full content arrives, not a half-written copy.

Right now D1 starts the test app, waits for one.txt, and then writes "second" straight into two.txt inside _remote. It waits for the download message and asserts the local copy equals "second". A six-byte write is effectively atomic, so the test cannot catch truncated or partial downloads. If I just write a big file directly into _remote, a polling pass could pick it up while it is still being written. That would make the test flaky for a reason that has nothing to do with the downloader.

So I build a string of two million '2' characters. I write it to a sibling path, _remote plus ".two", which sits outside the watched folder. Then I File.Move it into place as two.txt, so no pass ever sees it half written. The assertion compares the local file to that same string, which pins down a byte-complete transfer of a large payload. No other code needs to change.